Retentive viewer tags are unreliable. Setting a retentive tag's value, or registering retentive properties, can happen while the one-second save timer is flushing pending values to the retentive file. When they overlap, the flush can fail partway or lose values. Reading a retentive tag also depends on how the caller capitalises the name: membership is checked upper-case, but the file lookup uses the name as passed. Mixed- or lower-case names therefore miss. Saves should be consistent under concurrent use, and reads should be case-insensitive like the rest of the feature.

Today `m_viewerTagRetentive` is shared by three paths. `CheckViewerTagRetentive` adds upper-cased property names with a null value. The value setter writes a pending value when the upper-cased name is already a key. The `TimerTagRetentive_Ellapsed` handler enumerates the dictionary and writes the non-null entries to the file. Only the timer takes `lock (m_viewerTagRetentive)`, and its own comment says the writers do not. So an `TryAdd` or an indexer assignment can land in the middle of the `foreach`. That invalidates the enumerator and probably throws inside the try, which drops that tick's save.

I'll put the same lock around the registration loop and around the check-and-set in the setter. That makes the timer and both writers mutually exclusive. It is simpler than switching to a concurrent dictionary, and the timer already locks on this object. Inside the flush I'll enumerate `m_viewerTagRetentive.ToList()` rather than the live dictionary. The loop body probably resets entries, for example clearing values once written, and changing the dictionary while iterating it would throw even under the lock. I still need to check what the body does to confirm that. `CheckViewerTagRetentive` creates the dictionary when it is null, so that assignment should happen before anyone locks on it.

The read path checks `ContainsKey(tagName.ToUpper())` but indexes `m_retFile[tagName]`. The keys the flush writes come from the upper-cased dictionary, so the file is keyed upper-case too, and the lookup should upper-case as well. Tests should cover two things. First, setting values repeatedly while a flush runs must not throw and must keep every value. Second, a tag registered as "Foo" must read back its saved value when requested as "foo" or "FOO".